The invoice line editor cannot find the position of a tax rate in its tax-rate table, so it cannot preselect the right rate, or fall back to the highest one, when a line is opened. That position has to match the order in which the rates are listed. The editor also has no shared record of whether the quantity and unit price text last parsed successfully.

Both the lookup of a given VAT value's index and GetIndexOfHighestTaxRate call IndexOf directly on _taxRatesDictionary. A dictionary has no positional IndexOf, so these calls do not give the position I need. The fix I prefer is to take the position from the key sequence: call _taxRatesDictionary.Keys.ToList().IndexOf(key). This keeps the existing lookup logic. The tolerant SingleOrDefault match on the key stays, and so does the convention that a default pair with a null label means "not found" and falls back to the highest rate. The result depends on the key order matching the order the rate list is shown in. I assume the picker is filled from the same dictionary, but that still needs a look. GetIndexOfHighestTaxRate still throws on an empty table, and I leave that as it is.

In the same base class I am adding the protected IsQuantityParsed and IsUnitPriceParsed properties. They hold the outcome of the last parse that Validate does. The derived editors' Validate methods will need to set them, and that code still needs checking. A test should load an item whose VAT matches the second rate and expect index 1. It should also load an unknown VAT and expect the index of the highest rate.